On this Android screen, moving to another activity (the customer-modification screen and the other navigation path) leaves the current activity around, because it is never properly finished. The error paths can also crash when the alert was never created, or leave the alert visible. Navigation should close the screen cleanly, and failures should hide any alert without crashing.

Right now, after StartActivity, both navigation spots call OnDestroy() by hand. That only runs our override as an ordinary method call. It does not finish the activity, so the old screen stays on the back stack. It also runs teardown logic while the activity is still alive, which Android never expects. The right call is Finish(), which asks the framework to end the activity and lets it call OnDestroy itself at the proper time. I'll make that change in both places, the one that starts `screen` after the forced gen-0 GC.Collect and the one that starts ScreenModifcarCliente with the "PruebaDatosMenu" extra.

In the catch blocks, the first one calls aler.Hide() with no check. If the exception happens before `aler` is assigned, that call throws a NullReferenceException inside the handler, and the error is never sent to the service. The catch in Proxi_ObtenerSaldoClienteCompleted never hides the alert at all. I'll null-check and hide in both places before building the proxi error report. A test should confirm that back navigation does not return to the finished screen, and that an exception thrown before the alert exists still reaches InsertarErrorAplicacion.